The punch test in the controls scene places the townsman at the player's fist once, before the attack starts. If the townsman moves during the 16 frames before the hit at 0.4 s, the punch can miss. That makes the test flaky and lets it fail for reasons that have nothing to do with combat. The townsman should stay at the fist until the hit lands, so the test checks only that a held attack takes 5 health.

Right now the test reads the right hand's position under Hips/Spine/Chest/RightHand and puts the townsman 0.4 to the side of it once. It then holds attack, runs the engine loop for 16 frames, releases, and expects health to be 95. The townsman is a live AI walker, and the engine scene tests show walkers moving more than 1 unit. So over those frames it can probably wander off before the clip event at 0.4 s. The punch only hurts what is at the hand, so a wander means a miss.

I'll step the loop one frame at a time and reset the townsman to the same spot before each step, for all 16 frames. That is the same pattern as the punch-event test in the engine scene tests, which I'm removing there because it overlaps with this one. That file's summary comment then needs to point at this test instead. I'm keeping the final check on 95 only, not a per-frame check. The test is still about the held input, not the exact frame the hit lands.